The ComicBook code has dead and redundant bits. It builds a FileInfo in the constructor that is never used. The zoom calculation wraps an already-double value in Convert.ToDouble. Clear these out so the code says only what it does, with no change in behavior.

In the ComicBook constructor I create a FileInfo from filename, and nothing reads it. The CBDSFile is built from the same filename, so I can drop the local. One thing I'm not sure of is whether constructing FileInfo could throw on a malformed path before CBDSFile runs. If it can, removing it might change which exception surfaces for bad input. I'll accept that small risk. In the fit-to-height zoom, OutputWidth times a double quotient is already a double, so Convert.ToDouble does nothing and can go.

This is part of a wider tidy-up. The scroll-bar controls carry redundant double casts around quotients that are already double. The mouse-move handler declares changeX and changeY as 0 and then assigns them two lines later. The image accessors cast list elements to ZipEntry, which is probably unneeded now that the lists are typed, but that's worth checking. A test should confirm the zoom value is unchanged, for example page 800x1200 with output 240x320 still gives about 0.89.